When a task is released while it runs, the orchestrator cancels it. If a new owner adds that same task again before the cancelled run has finished, the new owner gets a cancelled result it never asked for. The task should instead run again for the new owner, because that owner still needs a real result.

Today a run that finishes with a failure while its node's Cancellation has been requested goes straight to Complete as cancelled, whatever happened after the cancel. Meanwhile a second TaskRunner can re-add the same node, which gives it owners again. The cancelled failure is then delivered to someone who wants the task done. The Cancellation field is readonly, so the node cannot get a fresh token for another run.

When the run finishes cancelled, I will check node.IsNeeded and _isDisposed. If the node is needed again and the orchestrator is not disposed, I will:
- remove any data the run registered under node.Id from the memory manager,
- give the node a new CancellationTokenSource,
- set its State back to Pending,
- put it back in _readyNodes.

For this, Cancellation has to become writable. I rescue the node at completion rather than blocking or refusing the re-add, because the add path should not need to know the node is mid-cancel. The class remarks also need a note about the rerun.

The test should make the blocking body return a failure after the cancel, held on a resume event. While it is held, start a second runner holding the same task, then let it resume. The second runner must complete with no Error. The first runner must still show zero completed tasks, and the dependent must never run.